The class reference for TRaveBaseImage tries to instantiate an abstract class directly, so the code doesn't compile. The data-field image path also compares against a data-type enum that doesn't match the field's type. Both should build. Creating an abstract image through its class reference should fail clearly.

Right now the class-reference override __n44d8890f883820620ec58307 does new TRaveBaseImage(AOwner). TRaveBaseImage is abstract, so that construction can't compile. The type is only meant to be created through its descendants' class references anyway. I'll make the base override throw an InvalidOperationException with "Abstract Error: TRaveBaseImage". That matches what I'm doing for TRaveIterateBand. Returning null instead would hide the mistake until something dereferenced the result later. Each descendant's class reference probably overrides this method to build its own type, and that still needs a check.

In the data-field load path, Field.DataType is compared to TRaveFieldDataType.dtString. The field's DataType is a TRPDataType, so the comparison needs TRPDataType.dtString. Otherwise the comparison between two different enum types doesn't compile, so the string-path branch that expands the file name can't build. A test should check two things. First, the base class reference throws. Second, a string field loads its image from the expanded file path, while any other type is read as raw bytes.